The flue gas measurement results use names that misdescribe their values. The residual labelled as a combustion hot-gas mass balance is really exhaust mass minus gas minus ash, an overall check. The one labelled as an exhaust-gas mass balance is only the wet-minus-dry-minus-water identity. The molar flows carry a "Normalized" prefix that means nothing for a molar rate. The lambda and trim fields do not line up with the input command names. Rename the fields of the flow result and the measurement result so each says what it holds, and update every producer and consumer. No computed value should change.

Right now `FlueGasMeasurementModel` builds a `FlueGasFlowResult` and a `FlueGasMeasurementResult` with named arguments in PascalCase. That style suggests positional record parameters whose names double as the public property names. Several of those names are wrong about what they hold. `CombustionHotGasMassBalanceResidualKgPerSecond` is computed as `exhaust.MassFlowKgPerSecond - gasMassFlowKgPerSecond - entrainedAshMassFlowKgPerSecond`, which is the total balance of exhaust against gas plus ash. `ExhaustGasMassBalanceResidualKgPerSecond` is `gasMassFlowKgPerSecond - dryGasMassFlowKgPerSecond - waterVaporMassFlowKgPerSecond`, which is not a balance against the exhaust at all. It only checks that wet mass equals dry mass plus water. Anyone reading a report built on these names would mix up the two checks.

The result types are being redefined elsewhere with constructor parameters named for their meaning. Likely they stay records but with camelCase parameters, or become classes whose constructors map onto properties. Because the calls here use named arguments, this file has to follow those new parameter names exactly or it will not compile. So my job in this file is to rebind each local value to the correct new name. The arithmetic and the order of evaluation stay as they are.

I am keeping named arguments rather than switching to positional ones. Both result types have many adjacent double and bool parameters. A positional call would compile just as well if two of them were swapped, and named arguments are the only thing guarding against that. The object initializer that sets `ActualPressureKpaAbsolute` from `input.ActualPressureKpaAbsolute` is untouched. That property is set outside the constructor, and nothing suggests it is being renamed.

There are some bindings I have to get right, not just rename. The molar flows should map onto the per-species kmol-per-second names. The mass flows should be the wet gas, dry gas, water vapour and ash values. The three volume flows are the actual wet, normal wet and normal dry volumes, in that correspondence. `input.BaseLambdaCommand` must go to the base lambda slot and `solverLambda` to the applied lambda slot. `integralTrimBeforeAntiWindup` goes into the trim integral slot. The new name drops the "before anti-windup" wording, so I should check that the receiving type documents this. Otherwise consumers will assume it is the clamped integral. `trimControlActive` becomes a coupled air-trim authority flag. That is the same boolean under a more specific name, and its documentation should say when it is true. The saturation flag comes from `handoffGuardprotected`. That local's name is unclear, and I leave it as it is.

Outside this file, every reader of the old property names needs updating. That includes reporting, logging, and any serialization that emits these names as keys. If results are persisted or exported as JSON or CSV, external column names change as well, which probably calls for a note to downstream users. Existing tests that assert on `HotGasFlow`, `NextState` or the old residual properties need to move to the new names. The new access paths for nested flows and the state after the update need a look, wherever the new types expose them.

A test should pin the mapping, not just the fact that the code compiles. Using one fixed input, it should check that the total residual equals exhaust mass minus gas minus ash. It should check that the wet/dry identity residual equals gas minus dry minus water, and is near zero for consistent inputs. It should confirm that base and applied lambda keep their distinct values when trim is active. It should also confirm that the trim integral carries the value from before anti-windup, so a swapped binding of same-typed arguments is caught.